The folding toggle action is hard to read and maintain because the calls it makes on the editor context go through opaque accessors like jyv(), kut(), jyq() and foy(). I want these calls to read as document, folding manager, caret and line, matching the other edit actions being cleaned up, with no change in behavior.

ToggleCompletionAction takes the ranges matched at the caret's line. If that list is non-empty it toggles each one. Otherwise it runs a second lookup and, from those results, picks one range by comparing start positions. In both paths it then raises a change notification with EventArgs.Empty. All of that goes through cryptic chains, so every step needs deciphering. The same accessors are being given readable names in the other actions, so here I route the calls through GetDocument(), GetFoldingManager(), GetCaret() and GetLine(). The fallback lookup becomes GetFoldingsContaining. I leave both ghx calls, the first lookup and the notification, as they are. I am not yet sure what either is for, and guessing a name could mislead.

The logic, the branch conditions and the choice of range stay exactly as they are. This is a rename only, so the renamed methods must resolve to the same members, probably via the renames in the shared context and document types. A test should check that toggling at a line with matching foldings gives the same fold state as before, that the fallback path still picks the same range, and that the notification fires even when nothing is toggled.